The S313 scale driver reports a weight of 0 far too often. The serial port is polled, so a single read can hold several frames, part of a frame, or nothing at all. Today only a read of exactly one frame is decoded, anything else reports 0, and the tare parse on a normal frame seems to fail too. Once an overload or underload is seen, the flags also stay set for good. The driver should report the most recent complete reading in each read, keep the last weight when no complete frame has arrived, and set the status flags fresh for each frame.

Right now the polling path passes whatever ReadExisting returns, converted to ASCII bytes, into GetWeight. GetWeight starts with resultReturn at 0 and only decodes when resultByte.Length is exactly 18. A read that holds two frames, one and a half, or only a fragment falls straight through and returns 0. The caller's comment says that 0 becomes the reported Weight. The buffer is turned into text with CharTranslateUtil.BytesToString, but the frame is an ASCII frame and the other checks look for ASCII text such as "--OL--". So I want the ASCII decoder, AsciiByteToStr. I still need to confirm that it exists in CharTranslateUtil with that name.

Even a clean 18-byte frame is in trouble. The tare read takes seven characters starting at the first 'P', so the 'P' itself is part of the string passed to Convert.ToDecimal. That conversion probably throws every time, and the comment says the whole frame then returns 0. The tare should be the six characters after the 'P'. On top of that, IsOverLoad and IsBelowLoad are only ever set to true in this method and never cleared, so one overload sticks for every later normal frame.

In the 18-byte frame, the 'P' sits at index 11 and is followed by six tare characters. That gives me an anchor. I search backwards for the last 'P' that still has at least six characters after it, starting the search at length minus 7. The frame then ends seven characters past that 'P', and I only decode if that end is at least 18, which means the 'P' is at index 11 or later. I take the last whole frame rather than the first because the most recent reading is the one that matters for a polled scale. Keeping the exact-length check would still throw away every multi-frame read. When no whole frame is found, resultReturn starts from WeightOut, so the previous weight is kept instead of dropping to 0. The status flags are also left alone in that case. When a frame is decoded, both flags are reset to false before the "--OL--" and underload checks run.

There are some edge cases to think through. An empty read is still logged as bad data, and the search should then find nothing and fall back to the last weight. I should check that LastIndexOf on an empty string with start index 0 does not throw. A trailing partial frame whose 'P' has fewer than six characters after it is skipped, and the previous full frame in the same read is used instead. A tare that is not a number still throws and returns 0, and the caller's comment about parse failures stays true for that case. The comments in the polling method and in GetWeight need to describe the new behaviour. It is also worth checking whether a 'P' can appear in the header bytes before index 4. That would matter for every frame, because the tare read takes the first 'P' in the frame.

Tests should pin down the following. A single valid frame returns its weight and no longer returns 0 because of the tare parse. A read with two frames returns the second frame's weight. A frame followed by a fragment returns the whole frame's weight. A fragment alone, or an empty read, keeps the previous weight and flags. An overload frame followed by a normal frame leaves IsOverLoad false.